The click-detection setup in the scene builder assigns score-popup materials for every point value except 200. So awarding 200 points shows no matching popup. Scenes built this way need a white "200" score material wired up alongside the existing values.

In the scene construction code, the `clickdetecting` component `c` gets its score popup materials assigned one by one through `Mat(label, Color.white)`. It covers -50 (stored in `score10`), 30, 50, 100, 150, 300, 500 and the 2x–5x multipliers, but nothing for 200. The component probably now needs a `score200` field for a 200-point award, so the scene builder has to fill it. Otherwise the field stays null at runtime and the popup for that award is missing or throws.

The fix is to add `c.score200 = Mat("200", Color.white)` next to the 150 and 300 entries. That follows the existing per-field pattern and doesn't need a reflection loop like the one used for the AudioClip fields. The `score200` field itself and the code that spawns the popup live in `clickdetecting` and still need a look. `Mat` probably looks up an asset or texture called "200", so that asset has to exist. A test should check that after the scene is built, `score200` is non-null and shows "200".